Several test files use local variable names that mislead the reader. In the request-URI redirect test, the object returned by _host.CreateNewScope() is called scopeFactory, but it is a scope. The HTTP result is called scopeResponse, but it has nothing to do with a scope. Other tests have similar names, such as act2, ia, f, unixStringBuild, and locals with a leading underscore. I want these locals renamed so each name says what the value is, with no change in behaviour. The tests are read as documentation, and wrong names slow down anyone working out what is being asserted.

In this test, `_host.CreateNewScope()` returns something the test disposes with `using`. It then reads `.ServiceProvider` from it twice: once for `TestHostDomainName` and once for `CmsApplicationInfo` inside the profile switch. That is a scope, not a factory, so `scopeFactory` suggests a different abstraction. The value from `_host.GetResponse(...)` is a plain response carrying `Content`, `Status` and `Headers.Location`. The "scope" prefix in `scopeResponse` probably comes from copying the variable above it, and it suggests the response is tied to the scope, which it is not.

I'm going with `scope` and `response`. That matches the `using var scope = _webhost.CreateNewScope()` form other tests in the suite already use. I'm only renaming, with no restructuring and no helper extraction. These tests pin down real behaviour: 200 for the Portal and Database profiles, and a 302 to the primary host name for Public and any other profile. Keeping the edit mechanical keeps the risk low.

Every use of the old names has to follow. That includes the assertions in both switch branches and the `Location` comparison. A missed one would fail to compile rather than hide anything. The same kind of cleanup applies in the sibling tests:
- `_activityService` becomes `activityService`, since a leading underscore reads like a field.
- `ia` becomes `contactActivity`, and `act2` becomes `fetched`.
- `f` becomes `file`, and `cmsService` becomes `applicationInfo` where the value is really a `CmsApplicationInfo`.
- `scopedService` becomes `serviceProvider`, and `unixStringBuild` becomes `builder`. The builder is also reused for the Windows case, which makes the old name wrong.
- A `request` that actually holds a response gets renamed too.

In the background-execution test there is an unused `domainname` lookup that I'll drop. No new test is needed; the existing tests must simply pass unchanged.